The "assume jump capable" checkbox in the naval organization window's movement parameters doesn't stay checked when a player ticks it. It should keep the checked state the player sets, so the movement parameters actually reflect the player's choice. A regression test should cover this.

The tests in this class drive a server fixture. Each one quick-starts a player, opens a view with SendAndWaitForViewAsync, sends a widget's command and then waits on PatchAsync for a property update. I want the same kind of test for the naval_assume_jump_capable checkbox. The view comes from core.toggle_naval_organization. I look up the checkbox with Find, read its command property, and send it with id naval_assume_jump_capable and isChecked true. The test then asserts that a patch sets IsChecked to true.

I record player.Count before sending, so only patches that arrive after the command count. Otherwise the initial view state could satisfy the check. The test should pin down that toggling the box round-trips through the server and comes back checked rather than being reset. Whether the server handler itself needs a fix to keep the state still needs a look. I'm only adding the test here.